When a rebar element's shape figure is a block insert (for example, a library shape assigned as a plain shape) rather than a polyline, the shape still needs to be measured and to list its side lengths. Today its dimensions are drawn only for polylines and its value list comes out empty, so users see no sides for such a shape. Block figures should report their segment lengths, and no leftover geometry should be added to the drawing.

In UpdateElement, DrawFigureDimensions is called with Figure cast to vdPolyline, so for a vdInsert it gets null, and GetSegmentLengths gets null too. In the values method, the lengths also come from Figure as vdPolyline, so a block figure yields no usable lengths. The comment there says values are named by their 1-based segment position, which is the order StoreValues reads back, so the order has to stay the polyline's vertex order. For a block I take a temporary polyline from REShapeUtils.GetPolylineFromBlock, the way CalcLength already does. After measuring I delete it and call ClearEraseItems, so the document's entity count stays unchanged. I guard the loop on vals being null, because the polyline can fail to come back. In UpdateElement I keep dimension drawing for polylines only. For a block I call REShapeUtils.ClearFigure, so that old figures are cleared without drawing red dimensions on a temporary shape.

The tests should check two things for a library insert assigned with FigTypeShp. First, MRELength is 1.6 and GetValues returns 0.3, 1, 0.3. Second, the figure count is the same after these calls as before them, which catches a temporary polyline left behind. Alongside this, the parameter sides need to follow left-to-right order, so a shape drawn right to left still labels correctly.